The wall-drop code still compares the result of FreeWallPrim.CreateRooms against descriptive result-code names. The result codes across Sketch.Busi are moving to the RC_-prefixed set. This file needs to match so it builds again and keeps its current behaviour when room creation or room deletion fails.

After FreeWallPrim.CreateRooms returns, the drop logic checks two failure cases. If the code is CreateRoomsFailed, it takes the failure branch. If it is DeleteRoomFailed, it calls _wallPrim.UpdateWall on the wall and the drop still succeeds. Other code around this file is moving to names such as RC_OK_CHANGED_OTHER_PROPS, RC_ERROR, RC_BAD_ARGUMENT and RC_OBJECT_NAME_NOT_UNIQUE, so these two comparisons have to follow.

The mapping I plan is CreateRoomsFailed to RC_NO_CREATE and DeleteRoomFailed to RC_ERROR. RC_ERROR is broad, though. FreeWallPrim now starts with RC_ERROR as its assume-failure value, where it used to start with Invalid. So any other failure that CreateRooms reports as RC_ERROR would now go into the refresh-and-succeed branch, not just a failed room deletion. I still need to check which codes CreateRooms can actually return before I rely on this mapping.

A test should cover three cases: a drop where room creation fails, a drop where deleting the old rooms fails (the wall is refreshed and the drop still succeeds), and a drop where CreateRooms returns RC_ERROR for some other reason.